Several save-related behaviours are wrong. With "save all values" on, the main text's history row can show another box's figures. Saving after switching to a new save file can write the old history into it. Spellings saved from the add panel are ignored on load.

The save-to-history handler sets rbtnטקסט.Checked to true before calling שמור_טקסט. If that radio is already checked, no change event fires. The displayed figures then probably still belong to whichever comparison box was typed into last, so the main text's row gets them. Calling שינוי_טקסט(rbtnטקסט, e) directly recomputes the figures every time. A test should type "רמז" into the main text before the comparison boxes and expect 247 in its row.

When the save file is switched, numHistory becomes a fresh list, but calc.SaveG.NewNumHistory still points at the old one. I assign the same new list to both, so later saves go into the new file's history. On load, the add panel's rules in calc.SaveG.MiluyRules should override the designer's miluyRules entry by entry. A null check is needed for older files.